In the Mp3Base screen, some local and field names say something other than what they hold, and that misleads anyone reading or changing the code. The field that stores the starting size of the right-hand audio list is named as a width, yet it holds and restores the panel's vertical size. In MainClick, the selected child index goes by a plural name that suggests a collection. Please give these honest names so the layout-reset logic and the bundle-opening path read correctly. Behaviour must stay exactly as it is. This is part of a wider pass tidying misleading names across the UI scripts.

Mp3Base keeps two baseline panel sizes. widthChildSer holds panelChild.sizeDelta.x, and widthChildAudio holds panelAudios.sizeDelta.y. Both are captured in the setup code before any rebuild. The rebuild path later writes widthChildAudio back into size.y of panelAudios and resets anchoredPosition to zero. So the audio value is a height, and the "width" in its name is wrong. Its comment also says "初始化宽度" (initial width) when it means the initial height. The right-hand audio list probably grows vertically as items are added, which is why y is the axis that gets restored.

I'll rename the field to heightAudios and change its comment to say initial height. Its one assignment and its one read change to match. widthChildSer stays as it is, because it really does read x. I could make both names follow one pattern, but the child-series name is already accurate, and renaming it would only add churn.

In MainClick, the local Childrens holds a single int from ValueSet.getSelect with ValueSet.ImgMode.child. That is the index of the selected child, not a collection. I'll call it child. It is passed to getAbPath, DownLoadRes, getScene and getAbName, and each of those calls must change together so the same value still flows through. The download check, the message tip and the scene-bundle name derivation keep their logic. The note about IndexOf returning -1 on a dot-less name describes existing behaviour, and this rename does not touch it.

Both names are private to this class: one is a field, the other a local. Still, subclasses that override MainClick or touch these fields need a look. If widthChildAudio were protected and used elsewhere, the build would break loudly, so the compiler will catch any I miss. No serialized field is involved as far as I can tell, but I'll confirm there is no [SerializeField] attribute, since renaming one would drop inspector data. As a test, I'll open a book, scroll so the audio panel resizes, and trigger the reset. The panel should return to its original height and position. Clicking main on an undownloaded item should still show the tip and start the download, and on a downloaded one it should load the same scene.